When Program is clicked while a field is invalid (for example, a frequency out of range shown in red), the connect/disconnect button stays disabled. The user is stuck. Invalid input should leave the form usable: the Program button keeps its label and connect/disconnect stays enabled.

In OnBtnProgram_Click I currently clear _isConnecting and then disable btnConnectDisconnect before FieldsValidated() runs. If validation fails, nothing turns the button back on. The error provider shows the message, but the user can no longer disconnect. The fix is to disable btnConnectDisconnect only inside the validated branch. Re-enabling it in a failure branch would leave a brief flicker and one more path to keep in step. Separately, the connected-completion path sets _isConnected = true but never resets _isConnecting, so I clear it there as well to keep the two flags consistent.

The test should stop calling FieldsValidated through reflection and drive the real click with ProgMode set to 1. Setting ProgMode probably selects the light-programmer path, where the label toggles to "Cancel". With frequency at 475.1, the test should check that the frequency error is set, the button still reads "Program", and btnConnectDisconnect is still enabled.